The generated tendering controllers have accumulated a lot of clutter. There are using directives for namespaces they no longer reference, type aliases nothing uses, and element fields that are declared but never wired to anything in the view. In ProcedureEditControllerGenerated this includes the financial settings table and the compliance goods quality row and its cell. The noise makes the generated base classes harder to read and review, and it hides real dependencies between projects. I want these controllers trimmed to what they actually use, with behaviour, the class hierarchy and the remaining fields left unchanged.

ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It currently imports many namespaces: JSON converters, filter helpers, person filters, contract collections, the MvcTemplate controller extensions, the Community profile controllers, the validation engine, MVC type descriptors, and the profile community metamodel. I believe its body no longer touches any of them. It also declares _tblFinancialSettingsTable, _trComplianceGoodsQualityRow and _trComplianceGoodsQualityRowTdCell3 as protected fields. As far as I can tell they are never assigned or read here. The compliance goods percentage row and its cells, which sit right after them, are clearly still in use, so those stay.

The sibling generated controller also declares its own protected _tblFinancialSettingsTable, next to _fdsFinancialSettings. It has its own leftovers as well: an unused AREA_NAME constant, _divRequestSettingsWrapper, and a set of entity aliases such as Procedure, ProcedureSupplier and MemberList. I plan to tidy that class, plus the other controllers carrying similar stale imports, in the same pass rather than one at a time.

The main risk is that the classes are partial and the fields protected. A hand-written partial, or a subclass in another file, could still reference one of the dropped fields or rely on an alias or import. Before deleting anything I'll search the whole solution for each field name and each alias. I'll drop a using only when removing it doesn't break compilation, and I'll keep Value and anything else still referenced. Extension-method namespaces are easy to remove by mistake, because nothing names them explicitly. I would rather clean up the declarations than suppress warnings, because whatever emits these classes may re-add them later, and that generation source probably needs a look too.

There is no runtime behaviour to pin down. The test is that the whole solution builds cleanly and the existing procedure edit screens render and post as before. In particular, the financial settings fieldset and the compliance goods percentage row must still appear.